When building frame data for a new project fails during the background task, the wizard never gets its completion callback and can hang waiting. The callback should always be dispatched back to the UI thread, whether frame data creation succeeds or throws.

Right now the task started with Task.Factory.StartNew calls CreateFrameData(progress) when createIdeaProject is set, and only afterward posts callback(createIdeaProject) through Application.Current.Dispatcher.BeginInvokeWithExceptionLogging. If CreateFrameData throws, the exception escapes the task body before the dispatch line runs. The callback is never invoked, and the wizard probably stays in its progress state. The exception sits unobserved inside the Task.

I'll wrap the conditional work in try and move the dispatch into finally, so the callback goes out on both paths. The other option, catching and swallowing, would hide the failure. With finally the exception still propagates to the task and gets reported the same way as today, while the UI still continues. The callback keeps receiving the same createIdeaProject value, so it can't tell whether the run failed. That may need a look later.

A test should make CreateFrameData throw and check that the callback is still dispatched exactly once. It should also check that the normal path still invokes the callback once.